Resetting tools on room change or exit still addresses tools by ray type (floor and keyboard-and-mouse floor). That doesn't fit a VR setup keyed by hand. Both the left and right controllers should reliably go back to their default tool whenever a room is entered or left.

Right now the room manager calls VRTools.SetDefaultTool twice, with RayType.Floor and RayType.KBAMFloor. It does this when switching to a new room and again at the start of ExitRoomEnumerator. That ties the reset to ray categories, not to the physical hands. The VRTools API is probably moving to per-controller addressing. The haptic call elsewhere already goes by hand index and now takes an explicit channel. So the reset should name each controller. I'll call SetDefaultTool with VRTools.LEFT_CONTROLLER_ID and VRTools.RIGHT_CONTROLLER_ID in both places.

Passing a ray type would keep the old, category-based behaviour and could leave one hand on a stale tool. Every other caller of SetDefaultTool and SendHapticImpulse needs a look so it matches the new signatures. A test should check that both controllers hold their default tool after a room switch and after an exit, before the one-frame wait ends.